The SFTP update library misreports failures. A missing remote version file or folder still counts as success, one failed file does not stop a folder fetch, sessions are left open on early exits, and each read of Ftp.Sftp opens a new session. A failed file listing returns null, so every caller has to guard against it. Failures should be reported reliably, and callers should get an empty list instead of null.

Today GetFileList swallows any exception and returns null. That is why this example caller wraps the result in a fallback of a new ArrayList before calling ToArray, and why it imports System.Collections. In the library I am making GetFileList log the exception through LogHelper and return an empty ArrayList. Callers can then use the result directly. The alternative is to keep null and add guards everywhere, which would leave every other caller exposed to the same null. With the change, a failed listing prints as an empty result in the example program, as it already did through the fallback. An empty folder and a failure will look the same here, but the error is in the log.

In this file I am only dropping the coalescing fallback and the now-unused System.Collections import. The other calls, get and upload, stay as they are. Other callers of GetFileList may still check for null. That is harmless, but those checks probably deserve a look.

On the library side, the tests should pin down three things. update_dll returns 0 when a folder fetch fails, whether the local folder or the remote folder is missing. Repeated reads of Ftp.Sftp return the same connected session. A failing listing gives an empty list, not null.